The generated protobuf read methods for repeated message fields copy the working list into a throwaway local on every loop pass (targetList, list2, tmp11, target) and call Add through that copy. The same pattern shows up on the write side, where a list is aliased just to be enumerated. It adds noise and makes the serializer harder to read and review. Clean it up across the generated serializer so each loop appends to or iterates the list directly, with no change in behaviour or wire format.

In the GlobalWarBuildingStateNode and GlobalWarPlayerState readers, each pass of the do/while loop declares targetList equal to localList, calls StartSubItem, reads a fresh element by passing null to Read, calls EndSubItem, and then adds to targetList. targetList is only an alias of localList. Nothing reassigns either one inside the loop, so the copy does no work. I'll drop the alias and add straight to localList. The StartSubItem/EndSubItem pairing, the TryReadFieldHeader(fieldNumber) loop condition, and the later check that assigns the list back only when it was newly created (obj == localList) all stay exactly as they are. Since List is a reference type, appending through either name changes the same object, so the result is identical.

The same redundancy appears elsewhere in the serializer partials: read loops that use list2, tmp11 or target, and write paths that copy a list into a local before GetEnumerator or foreach. Those should get the same edit so the generated code stays consistent. Existing round-trip tests should already cover this. What they need to pin down is that a repeated field split across several field headers still appends everything to one list. They should also check that a list passed in by the caller is reused and not replaced.